The HofFile_FillsTargetCodesAndLines test in FormTests points at a Test.hof file at the top of the test output's data folder. That fixture now belongs under the vehicle folders, Vehicles/MAN_SD202. The test should load the .hof from there so it keeps exercising the real layout and finds its data.

HofFile_FillsTargetCodesAndLines builds a ToolStripMenuItem whose Tag is the path to a .hof file. It then calls btnArrayHof_Click on Form1 through CallPrivate and checks the target codes "Anger - 2" and "Dorf - 5" and the first entry in tscmd_lines. Right now that path is BaseDirectory/data/Test.hof. The test data is being arranged in a vehicle-based layout, with .hof files under data/Vehicles/<vehicle>, here MAN_SD202. The old flat path probably no longer matches where the fixture lives, so the test would fail to find the file or would drift from how the program sees its data.

The fix is to change only the path segments in Path.Combine. The assertions stay as they are, because the file's contents do not change. The fixture has to be copied to the output under data/Vehicles/MAN_SD202, so the project's copy settings for test data probably need a look. The test should still confirm that loading from the nested folder fills both dropdowns exactly as before.